The Encrypt and Decrypt helpers in the util class store the key derived from the pass phrase in a local variable called `c`. The name says nothing about what the variable holds. Anyone reading or reviewing these methods has to trace the value back to `Rfc2898DeriveBytes.GetBytes` before they can tell it is the symmetric key, and only then can they follow how it is passed to the encryptor and decryptor. I would like the local renamed so its role is obvious at a glance in both methods. The inputs, outputs and behaviour of the methods should stay exactly as they are.

Both public static methods, Encrypt and Decrypt, follow the same pattern. They declare a `byte[] c` and build an `Rfc2898DeriveBytes` from the pass phrase, the random salt bytes and `DerivationIterations`. They assign `c = password.GetBytes(Keysize / 8)` and then pass `c` with `initialVectorBytes` into `symmetricKey.CreateEncryptor` or `CreateDecryptor`. So `c` is always the derived key. The other locals in these methods already have descriptive names: `randomBytes`, `initialVectorBytes`, `plainTextBytes`, `cipherTextBytes`. `c` is the only one that doesn't, and why it was given that name is unclear.

I'll call it `keyBytes`. That matches the `...Bytes` suffix used by its neighbours and says what the array holds. The obvious alternative would be to inline the `GetBytes` call straight into `CreateEncryptor`/`CreateDecryptor` and drop the local altogether. I'm not doing that. A named local makes the key derivation step visible on its own line, and it keeps the change to a pure rename with the same statement order. I'll keep the declaration at the top of each method, where `c` is declared now, so the structure doesn't change either.

Each method uses the variable in exactly three places: the declaration, the assignment from `GetBytes`, and the argument to the create-encryptor/decryptor call. All three need updating in both methods. The variable is local, so nothing outside these methods can refer to it and no other file is affected. `Keysize`, `DerivationIterations`, the salt and IV slicing, the CBC/PKCS7 settings and the stream handling all stay as they are. I also need to make sure the new name doesn't clash with any existing local or field in these methods. Nothing visible in the surrounding lines is named `keyBytes`, but I'll check the rest of the class to be sure.

There is no new behaviour to test. What matters is that nothing changes. A round-trip test is the right guard: encrypt a string with a pass phrase, decrypt the result with the same pass phrase, and check the original comes back, including for an empty string and non-ASCII text. A test that decrypts a value produced by the existing Encrypt would also confirm that data encrypted before the rename still decrypts afterwards.